The defaults assigned when loading older project files refer to parameter keys and profile names that are hard to read or trace, such as the contemporary-ratio "DefValue" keys, a Eurovent profile called Dry____Net__Values and a UK SCOP profile called Profile_2. These identifiers are being renamed to clearer ones elsewhere, and the data loader has to follow. Old files must still open with the same contemporary ratios and the same default ESEER and UK SCOP profiles they get today. Users should see no change in behaviour, only code that says what each default means.

Two places in this data class fill in defaults for fields that older files lack. One is the reader for files older than format 5; the other is the path that reads SystemParts, Floors and DrawingElements straight from the serialization info. Both read CoolingContemporaryRatio and HeatingContemporaryRatio through ExtraData.GetParam<float> using the SimpleDataParams keys ContemporaryRatioCoolingDefValue and ContemporaryRatioHeatingDefValue. Both also set ESEERCurrentProfile to EuroventProfileNames.Dry____Net__Values and UKSCOPCurrentProfile to UKSCOPProfileNames.Profile_2, then set PaintIndoorUnitNames and PaintRoomNames to true. It is unclear what Dry____Net__Values or Profile_2 stand for just from their names. That is why the identifiers are being renamed, and why this class has to be brought in line.

I point the two contemporary-ratio reads at SimpleDataParams.CoolingContemporaryRatio and HeatingContemporaryRatio. The profiles become EuroventProfileNames.EuroventProfile and UKSCOPProfileNames.StandardBuildingUKProfile. I keep the approach the surrounding comment describes: the contemporary-ratio defaults still come from ExtraData parameters at load time and are not turned into constants here. The profile defaults and the paint flags stay as plain assignments. Key and enum updates of its own are needed in the sibling data class that defaults water temperatures, air outlet temperature and air-curtain installation condition, and probably wherever else the old names are referenced. I still need to check that each new key and enum member maps to the same parameter value and profile the old one did. If it does not, older files would quietly load with different settings.

A test should load a file older than format 5 and check that both contemporary ratios equal the current ExtraData values for the new keys. It should also check that the two profiles are the expected defaults and that both paint flags are true. A second test should run the same checks on the other deserialization path.